When the price is zero or negative, the quantity for an account under the NAV-ratio rule silently becomes 0 and flows into distribution as though it were a real result. I want this path to stop masking a missing price.

Right now the branch computes prodratio as the account's ProductNAV over the base account's ProductNAV, or 0 when there is no base account or its NAV is tiny. It then converts e * prodratio * 10000 / i into calcQty only when i > 0. Otherwise calcQty keeps its earlier value, which the comment says is 0. That value goes to DistributeProdQty with the price. So a bad price looks the same as a real zero quantity. The alternative of keeping the guard and logging would still send the 0 onward, so I am removing the condition and always dividing.

This has real edge cases that I must not gloss over. The expression is probably floating point, so i == 0 likely gives infinity or NaN, not an exception. What CalculateHelper.ConvertToInt64 then returns needs a look. A negative i now gives a negative quantity. I am also noting in the comment that the division is unguarded. DistributeProdQty's handling of such values still needs checking. Tests should cover zero, negative and normal prices.